Two chat problems need fixing. When I type /np, the message is rewritten into the "is listening to" action text, but it then goes on to be handled as a slash command instead of being sent as rewritten. Separately, users whose names contain spaces are not handled correctly by the three name lists. Checking whether such a user is listed always says no, removing them does nothing, and adding them again creates duplicates. Names with spaces should behave exactly like names without spaces, and /np should send the now-playing text.

In the send path, once the text starts with /np it is replaced with the "ACTION is listening to" text and a beatmap link. Right after that, flag11 is set to flag8 alone, and when it is true the code looks for the first space and treats the message as a command. flag8 appears to mean "this is a slash command", and flag10 probably means "this was a /np message that we just rewrote". Since flag11 ignores flag10, the rewritten text still goes into command parsing, which is wrong.

The fix I prefer is to make flag11 true only when flag8 holds and flag10 does not. The rewritten text then takes the normal send route. I could clear flag8 inside the /np branch, but flag8 may be read again further down, so changing it there could have side effects I haven't checked. Gating the one condition is the narrower change. I still need to confirm that flag10 really is the /np condition and is not used for something else. I'll add a comment there saying the now-playing text is sent as rewritten.

The second problem is a mismatch in how the three lists are used: highlightedChannels, hiddenChannels and ignoredUsers. The add method already stores names with spaces replaced by '_', and a comment there says so. However, the membership check, the removal method, and the "not already present" guards in the add method all pass the raw a.Username. For a name without spaces this happens to work. For "some user", the list holds "some_user", so Contains returns false, Remove does nothing and returns false, and every add call with that list's marker adds the entry again.

One option is to stop replacing spaces when adding. But other code probably depends on the stored underscore form, for example wherever these lists are saved or compared against. Changing the storage format would also break lists that already hold underscored entries. So I'll keep storage as it is and apply the same Replace(' ', '_') on every lookup and removal. That covers the Contains checks in the membership method, the three Remove calls, and the three guards in the add method. The removal method already uses |= so that all three lists are cleared, and that stays the same. A small helper that normalises the name would avoid repeating the Replace call, but writing it inline matches what the add calls already do.

Some edge cases to keep in mind. A name that already contains underscores will now match both the spaced and the underscored spelling of that name. That is probably acceptable, because the stored form already treats them as the same name. Names with several spaces are all converted, since Replace is not limited to the first match. Casing is not changed here, so any comparison that ignores case is out of scope. Other places in the codebase that read these lists by raw username still need to be checked for the same mismatch.

Tests should cover the following. Adding a user named "a b" stores "a_b" once, and adding again with the same marker reports nothing new and creates no duplicate. After adding, the membership check returns true. Removal clears all three lists and reports success. For /np, a message sent as "/np ..." should come out as the ACTION text and not be treated as an unknown command, while other slash commands still go through command parsing.